Several test classes (BonusGameTests, SlotTests, CommandTests, and probably others) each carry their own copies of the same small helpers. One reads a canned server answer from the data folder. One checks that a list of lines appears on the screen dump. Each also repeats the two lines that place game 1's bundle in the game's cache so that no download happens. The copies are identical, and they will drift as tests are added. I want a single shared way to do these three things that every test uses. Adding a test class should not mean copying boilerplate, and the behaviour should be the same everywhere.

Right now each test class builds its game through TestGame.Start with a setup lambda. In BonusGameTests, SlotTests and CommandTests that lambda starts the same way: it creates host/cache under g.Folder and copies bundles/game1.unity3d from g.DataFolder into it, so the slot opens as if the pack were already downloaded. BonusGameTests and SlotTests also each define a private static Read(TestGame g, string path), which reads DataFolder/path.json. All three define an identical Shows(screen, lines) that asserts Assert.Contains for each line. Nothing is wrong with any single copy. The problem is that there are three copies, and they differ only in where they live.

All three helpers depend only on TestGame: its Folder, its DataFolder, and the test framework's Assert. That makes TestGame the natural home for them. Read becomes an instance method taking the path relative to the data folder. Shows becomes a public static method, because it works on the string that Do returns and needs no game state. The cache setup becomes an instance method that takes the game id. I could have put these in a separate static helper class, or a shared base class for the tests. But the tests already hold a TestGame g inside the setup lambda and call g.Answer on it, so calling g.Read and g.Downloaded follows the same shape. A base class would also pull the test classes into an inheritance relationship they don't need.

For the download helper I generalise the hard-coded "game1" to "game" + id. Every current caller passes 1, so the copied file names stay exactly as before, with the source at bundles/game1.unity3d and the destination at host/cache/game1.unity3d. Later tests can then stage other packs without another copy of the code. Directory.CreateDirectory does nothing if the folder already exists, so calling the helper for a second id in the same test works. Calling it twice for the same id would make File.Copy throw, just as the inline code would have. I'm not adding an overwrite option, because nothing needs one yet.

Then I update the callers. In BonusGameTests, Open's setup calls g.Downloaded(1). The boost and extra-symbols tests call g.Read("users/login") and g.Read("payments/list") in place of Read(g, ...). Every Shows call becomes TestGame.Shows. SlotTests gets the same treatment, and its spin selection now parses g.Read("games/spin"). CommandTests only needs the download helper and Shows. It still reads spin.json inline with File.ReadAllText, which is fine to leave alone. I remove the private Read and Shows from each class. Any other test classes with the same helpers should probably be checked and moved over too. Call sites written as Shows(...) would still compile if some class kept a local copy, so the duplicates can hide.

The usings deserve a look. BonusGameTests no longer touches File, Directory or Path directly once Read and the copy move out. Its System.IO import may now be unused, but leaving it in is harmless. SlotTests and CommandTests still use JsonDocument, and CommandTests still uses File and Path.

No new behaviour is being tested here. The existing tests are the check. Every test in these three classes should pass unchanged, since the helpers do exactly what the inlined code did: the same files end up in the same cache location, the same JSON text is returned, and the same Assert.Contains calls run.